The allowed filter conditions per column type are wrong. Numeric and TIMESTAMP columns reject "is between (a,b)" and "is more than N days after today", though both take numeric values. Text columns accept the days condition, which makes no sense for them. Validation and the condition dropdown should agree on the corrected sets.

The check relies on the order of the AdhocCondition enum. The order is NotEqualTo, IsBetween, StartsWith, Contains, EndsWith, DaysBeyond, with IsMultipleOf somewhere after. Text is allowed anything below IsMultipleOf, which lets DaysBeyond through. Numeric is allowed anything below IsBetween or above DaysBeyond, so the strict bounds shut out both endpoints. The enum's "text only" marker also sits one entry too high, above IsBetween, which probably caused the off-by-one. I'll make the numeric bounds inclusive, exclude DaysBeyond from the text range, and keep None for both. The separate rule rejecting IsMultipleOf on TIMESTAMP stays as it is. I'm fixing the bounds, not reordering the enum, because conditions are stored as numbers and reordering would change stored filters.

The dropdown builder repeats the same two expressions, so it has to change in step, along with the enum doc comment. Tests should pin down three things. IsBetween passes on a numeric column. DaysBeyond passes on TIMESTAMP. DaysBeyond on VARCHAR returns at least a warning.